Every comment class that saves itself to the registry or to a binary file spells out the same leading fields (version, ID, parent ID, visibility, movability) and the same trailing view fields (text, font, angle, colour) by hand. This duplication makes the save formats easy to let drift apart. The common parts should be written in one place, with each subclass adding only its own fields, and the stored layouts should not change.

In this comment class, the registry save builds a long string array by hand. It holds the version, ID, ParentID, Visible and Movable, then its own AngleToCenter_Degree and coef, then Text, the font's name, size and style, Angle_Degree and the ARGB colour parts. The binary save writes the same sequence field by field. Another comment class repeats the same head and tail around its own middle fields. I move the head and tail into the base class as protected helpers: RegistryStrings(version, params fields), StateIntoFile(bw, version) and ViewIntoFile(bw). The subclass then passes only AngleToCenter_Degree and coef, and the other comment class is converted the same way. A single "write everything" virtual would not work, because each subclass puts its own fields in the middle.

The base helpers read m_text, m_font, m_angle and m_color directly instead of the public properties. I should check that Text, Font, Angle_Degree and Color simply return those fields, so the output does not change. A test should save with both the old and the new code and compare the registry string array and the file bytes exactly. It should also check that the existing restore routines still read them back.